The PADS Logic exporter plugin has a lot of leftover noise in its schematic-object wrappers. Explicit casts to interfaces the objects already implement are everywhere, such as (DXP.IPoint) around locations and vertices and ISch_BasicContainer around ports. There are also fully qualified names for helpers in the same namespace, a redundant (int) cast on a loop index, stray parentheses in a format call, and throwaway local copies of properties. This makes the exporter harder to read and review. The code should be tidied so it reads plainly, with the generated PADS output staying exactly the same.

Right now the pin and sheet-entry constructors build Location0 by wrapping GetState_Location() in an explicit (DXP.IPoint) cast before passing it to new DXP.Point. The bus constructor does the same for each vertex and also casts the loop variable i to int, though i is already an int from var i = 1. Both port classes reach GetState_Text() by casting the port to ISch_BasicContainer. The bus hit-test calls Pads.Logic.Exporter.Utils.PointOnLine by its full name from inside that same namespace. A pin's format call wraps flags in parentheses. One Write override copies Rotation and Mirror into the locals rotation and mirror only to pass them to string.Format.

None of this changes behaviour. It is just clutter. Upcasts to an interface the object already implements, or to a base interface it inherits, compile to nothing. Dropping them only makes the call sites shorter. In the other files I'm touching at the same time, I'm removing the same kind of casts: ISch_GraphicalObject around SchComp and schDoc, ISch_Label and ISch_Parameter around GetState_SchDesignator(), and a misleading ISch_Label cast on an iterator's FirstSchObject(). That tells me the interface hierarchy already exposes these members directly.

I drop a cast only where the compiler can see the member or conversion without it. For the points, that means DXP.Point must have a constructor taking what GetState_Location() and GetState_Vertex() return. If it only accepted IPoint, and the return type merely implements IPoint, removing the cast would still bind to that constructor, so it still compiles. I need to check that no other DXP.Point overload becomes a better match and quietly changes which constructor runs. For the ports, ISch_Port has to inherit ISch_BasicContainer, or at least expose GetState_Text(). If the build fails there, the cast was load-bearing and I keep it. Removing the namespace prefix on Utils is safe only if no other Utils type is visible in that scope. Another Utils in a using directive would not cause an ambiguity error, because the namespace's own Utils takes precedence over types imported by using directives.

I'm not going further, for example by replacing the casts with as plus null checks or by reworking the wrappers. That would be an actual behaviour change, and the point here is a no-op cleanup that is easy to review. Likewise, I keep the format strings and argument order exactly as they are. Only the redundant parentheses and the temporary locals go, and inlining Rotation and Mirror still reads the same properties in the same position. One thing to watch is whether either property getter has side effects or reads changing state. Inlining them is fine as long as they are read once in the same place, and here they are.

Edge cases are minimal. The real risk is that a "redundant" cast was actually picking between overloads or between explicit interface implementations. An explicit implementation hidden behind a cast would refuse to compile without it rather than misbehave, so compile errors will tell me. Overload changes on DXP.Point are the one silent risk, so I'll check those constructors specifically.

For verification, the exported PADS Logic text should be byte-identical before and after on a sample schematic with pins, sheet entries, buses with several vertices, ports and labels. A test that compares the full exporter output against a stored reference file would pin that down. In particular it should cover pin and port lines, where the format arguments sit, and bus vertex coordinates.